When an AS_ApplyUpdates call times out, the bridge reconnects and sends the same delta again. The server may already have applied the first one, so the changes can be written twice. A timeout should be reported to the caller as an error, and the delta should never be resent.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then repeats com.AS_ApplyUpdates with the same ProviderName, Delta and OwnerData. A timeout only tells us the reply never arrived. It does not tell us the server did nothing, so a retry can apply a delta that has already been applied. Most other operations report the error instead, so I am making this one match: it throws a COMException built from the exception type name plus Message, the same way they do. While I am in there, the initialiser that swaps in a new channel drops the old one without closing it, and that old channel is often faulted. I will Abort the old channel, if there is one, before creating a new one.

The test sits alongside the dropped-connection case. It starts the host, logs in, aborts the host and starts it again, so the client's channel is stale. Then it calls AS_ApplyUpdates and expects a COMException whose message contains "El tiempo de inactividad ha sido superado", not a silent retry that succeeds. Whether the stale channel actually surfaces as a TimeoutException rather than some other communication exception still needs checking.